In the custom variable editor, renaming a discrete value that is the current default makes the default get dropped. This happens even though the numeric value is unchanged. The default should be kept whenever a visible row still has the same number, and it should show the row's new name.

When the grid changes, the check that decides whether the default survives walks the visible rows from firstRow. It keeps the default only if a row's DiscreteValue tag matches defaultValue on both Name and Value, using EpsilonEquals for the number. The tag is probably not updated when the user edits the name cell. That would explain why a simple rename breaks the match and the default gets cleared.

I'll match on the number alone. On a hit I set m_DefaultValue.Text to the row's current cell text and m_DefaultValue.Tag to that row's discreteValue, then return. That way the default follows the rename. I prefer this to refreshing each tag's Name on edit, because that would touch more of the grid handling. One edge case: if several rows share the same number within epsilon, the first match wins. Earlier, in the row loop that trims user whitespace, I also trim strValue as soon as it is read, so the rest of that loop sees trimmed text. A test should rename the default row and check that the default stays, shows the new name, and is cleared only when no row has the number.